Moving a note or rest to another beat in the same bar sometimes corrupts the score data. When the target beat is later in the bar, the moved code lands in one slot, but the follow-up tidy runs on the wrong place. When the target is earlier and no existing slot at that beat has space, a new slot is created among slots already placed in this pass, so it ends up at the wrong position, not the requested beat. Moves to a later beat need to leave a consistent bar, and moves to an earlier beat need to fail cleanly when there is no suitable slot.

MoveCodeToBeat keeps slptr, cdptr and the destination as plain offsets that MoveData does not adjust, so it has to correct them itself. Today it compares SCD.Length before and after FindSlotForBeat to see whether a slot was inserted. If that slot lies at or before slptr, it shifts slptr and cdptr by 3. After MoveCode it adds n to slptr when dest is below slptr. It never corrects dest. MoveCode inserts at dest and then deletes at cdptr, so when dest is above the source the delete pulls dest down by n. TidySlot(dest, …) and the later checks then work on the wrong bytes.

The cleaner fix is to settle who may insert. For a later beat, FindSlotForBeat starts at NextSlot(slptr), so any new slot lies after the source and cannot shift slptr or cdptr. For an earlier beat, the slots from the start of the bar to slptr already carry this pass's positions, and a new slot placed behind a slot with notes would take the next position instead of the beat. So in the earlier case I return 0 and do not insert. Then the length comparison and the +3 shift are not needed, and the offset rule after MoveCode is simple: if dest is below slptr, slptr moves up by n, otherwise dest moves down by n. I assume dest never equals slptr. The later search begins past slptr, but the earlier loop's upper bound needs a look to make sure it stops before slptr.

Callers of MoveCodeToBeat must already treat 0 as "not moved". Because earlier moves can now return 0 more often, I need to check that they cope. Tests should cover moving a code to a later beat with and without an existing slot there, checking that the right slot is tidied and an emptied source slot is deleted. They should also check that an earlier move with no free slot at that beat returns 0 and leaves the bar unchanged.